In the enemy script, the wandering behaviour is misspelled "Wonder": both the method name and the header comment that describes it use that spelling. It should read "Wander" so the code says what it does and can be found by searching for the word people actually use.

The enemy's physics step calls three behaviours in turn: Wonder, Follow, then Attack. Wonder picks random nearby points until a target is in sight, which is wandering. The name is a plain typo. It also shows up in the file's header comment, so anyone reading or searching for "wander" misses it. This is part of a wider naming tidy-up across the project, so I am keeping it a pure rename with no change in behaviour.

The method is private, so the rename only has to touch its declaration, the one call site in the update loop, and the header comment. No other script can call it by name. Still, it is probably worth a quick search for any string-based invocation such as SendMessage or Invoke with "Wonder", since those would fail silently. There is no logic to test. A compile plus a short play session showing enemies still roaming and then chasing the player is enough.